The using blocks across the view-model files repeat namespaces such as Assets.Model, Assets.Model.Gameplay and Assets.ViewModel.Forms.Ratings. This produces compiler warnings and clutters the imports. Each namespace should be imported once per file, with behaviour unchanged.

This file is in namespace Assets.ViewModel.Base.Forms.Embassy. Its using block imports several namespaces twice: Assets.Model, Assets.Model.Gameplay, Assets.Model.Gameplay.Alliances.Commands, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Forms.Ratings. A duplicate using directive adds nothing to name resolution. C# only warns about it, so the code builds, but the warnings bury real ones. The same pattern shows up in the other view-model files, so the cleanup has to reach all of them.

The fix is to keep the first occurrence of each directive and delete the repeats. I'm keeping the order and leaving the Base/non-Base pairs alone, such as Assets.ViewModel.Base.Forms.Ratings next to Assets.ViewModel.Forms.Ratings, because those are different namespaces and may both supply types. I won't sort or otherwise reorganize the imports, so this stays a pure de-duplication. Some files nest their usings inside the namespace block; those need the same treatment. There is no runtime behaviour to test. The check is that the project compiles with the duplicate-using warnings gone and no new errors.